XML attribute values that contain backslashes do not survive being escaped and read back. A Windows path such as C:\new\table comes back with a newline and a tab where the "\n" and "\t" were. Writing and then reading an attribute value should return the same text, apart from line endings being normalized to "\n", so that paths and similar strings keep their backslashes.

Right now EscapeAttributeValue turns the three kinds of line ending into the two characters "\n". Its full chain probably also turns tabs into "\t". It leaves backslashes alone. UnescapeAttributeValue then blindly replaces every "\n" and "\t" pair with a control character. That means a literal backslash in front of n or t is the same as an escape, and its comment even admits this. The fix has two halves. The escape side doubles every backslash first. It has to come before the line-ending replacements, or their output would get doubled too. The unescape side can no longer be a chain of string Replace calls. Replacing "\\\\" before or after "\\n" both give wrong results in some input, because the replacements overlap. So I read the escapes in a single left-to-right pass with Regex.Replace on a backslash followed by a backslash, n or t, and map each match to newline, tab or a single backslash. The regex consumes pairs in order, so a run like "\\\\n" splits into an escaped backslash and then a plain n.

A lone backslash before any other character won't match and stays as it is. Line endings still normalize to "\n", and the comment should say so. A test should round-trip a string mixing "\n", "\t" and a double backslash, like C:\new\table\\server, and expect identical output.